The Facebook screen's log-in and log-out buttons are being moved to a new height, and the game-over screen is getting another control close to the share button. The tests should follow the new layout and make sure only the share button starts a Facebook login.

Right now FacebookButtonsLogInAndOut taps 360 400 to log in and 920 400 to log out on the Facebook scene. With the buttons moving, those y values will miss. The new height is y 270, so both taps move there. The x positions and the share tap at 1200 620 stay the same. ShareLogsInThenUploadsAScreenshot loads GameOver and taps 1200 620, expecting that one tap to log in.

The other risk on the game-over screen is the new control sitting near share. If the share button's hit area grows, or the two controls overlap, a tap meant for the new control could trigger a Facebook login without anyone noticing. So the test first taps 1200 670 and asserts FB.IsLoggedIn is still false. Only then does it tap 1200 620 and expect the login. After that, the existing checks run unchanged: hat43Unlocked starts at 0, and the second share tap uploads the screenshot. This pins down that only the share button's area logs in.